In the LASLife context-menu code, a few comments point to issue numbers ("issue 798" and "issue 767/774"). They sit on the camera-job visibility expressions and on the trigger-hiding branch for pause blocks. Someone reading the code cannot tell what these numbers mean, and they repeat history that belongs in the tracker, not in the source. Please remove these issue-number comments and leave the menu behaviour exactly as it is. This is a cleanup for readability, so no visibility rule should change.

The same `_MenuCommandAddCameraJob.Visible` expression appears in two places. Each copy carries a trailing "// issue 798" comment after the first half of its condition. The expression shows the add-camera-job command when camera support is present, and only if the ATL mode is not `eATLUIModeElectroPhysiology` or the electrophysiology can-do mode is `eModeEP_ephysStimulationOnly`. Camera support is `CanDoCamera`, and in the first copy it is also ANDed with `CanDoSwitchToCamera`. Separately, the branch that hides `_MenuCommandTrigger` for `eATLBlockPause` blocks when confocal is unavailable opens its brace with "// issue 767/774". None of these comments explain the logic. They only point to tickets a reader may not be able to open.

I will delete only the comment text. In the two camera expressions the comment sits after a `||` at a line end, so removing it leaves the `||` and the continuation line intact. Operator grouping and parentheses stay the same. In the pause branch the brace stays; only the comment after it goes.

I thought about swapping the ticket numbers for a short description of why each rule exists. I would have to infer the intent of those issues, and a wrong explanation is worse than none, so I remove them without replacement. The duplicated camera-visibility expression could be pulled into a shared helper, but that is out of scope for a comment-only cleanup. The file should compile to the same behaviour. A quick check is enough: in electrophysiology mode with stimulation-only, the camera job stays visible, and the trigger stays hidden for pause blocks without confocal. Other "issue" comments elsewhere in the file probably still need a look, so the cleanup is consistent.